A golfer who is allowed to attest scores has no way to reach attestation from an event. The "Attest Scores" menu entry never appears, and the event's tab bar has no Attest tab, whether or not golfer scoring is open. When the Leaderboard is opened directly, the wrong tab can also be chosen if the tab count varies. Golfers who may attest should see an Attest tab between Score (when present) and Leaderboard, matching the menu order, and opening the Leaderboard should always land on the Leaderboard tab.

The tabbed event page builds its tabs in two branches. In the first, it adds Home, Pairings, Score and Leaderboard and never an Attest tab. In the second, it adds Home and Pairings, then an Unlock tab only when `!event_.CanAttest && event_.CanManagerAttest`, then Leaderboard. So a golfer with `CanAttest` gets nothing in either branch. The matching menu in the event page creates an "Attest Scores" `PageItem` but discards it, so that needs fixing alongside. It should be inserted just before Leaderboard, as the tab will be.

I am reusing `EventRoundsPage(event_, true)` for attestation, since the Unlock tab already uses that attest mode. In the second branch I merge the two cases into one condition, `CanAttest || CanManagerAttest`, and title the tab "Attest" or "Unlock". This avoids two near-identical blocks. In the first branch I add the Attest tab after Score when `CanAttest`.

Because the second branch's tab count now varies, mapping `initialTabPageIndex` 4 to a fixed 3 is wrong. Without an Attest or Unlock tab, the Leaderboard sits at index 2 and index 3 is out of range. Mapping it to `Children.Count - 1` always lands on the Leaderboard, which is added last. I should still check how the first branch handles an incoming index once Attest shifts the Leaderboard. The doc comment on tab order needs updating.

A test should pin down several things. A listed scoring golfer sees "Attest Scores" just before Leaderboard in the menu. Choosing it selects the Attest tab. The rounds page there shows only his own pairings. A golfer who may not score but may attest also gets the entry before Leaderboard.